When a user picks the KB or MB size-unit option for the "files larger than" filter, the saved setting ends up as "Bytes" anyway, while the stored thresholds are written as KB or MB numbers (2048/30720 for KB, 2/30 for MB). The saved unit and numbers then disagree, so the filter misreads the thresholds after a restart. Choosing KB or MB should save that unit alongside its matching values, so the persisted filter means what the user selected.

In the unit switch, case 1 writes "KB" to filesLargerThanSize and then, in the very next statement, overwrites it with "Bytes". Case 2 is worse: it writes "MB", then "KB", then "Bytes". The text boxes and filter integers are set to KB or MB magnitudes (2048 and 30720 for index 1, 2 and 30 for index 2), so each saved record pairs a Bytes unit with numbers meant for a larger unit. The comments above each case even state this outcome. The surrounding remark about a "reversal" and looping "clockwise to 0" reads as a leftover idea of stepping the unit down, but nothing in these cases converts values, so the extra assignments only clobber the right one.

The smallest fix is to make the last assignment in each case the intended unit: "KB" for index 1 and "MB" for index 2. I'm keeping the first assignment and turning the overwriting line into the matching value, not rewriting the case structure, so nothing else in the branch moves. I'll drop the stale comment sentences that describe the overwrite and state what is saved now. I'm only changing filesLargerThanSize here. The hunks do not set a smaller-than unit, so whether filesSmallerThanSize is handled correctly still needs a look, along with the code that reads these settings and might have relied on "Bytes".

A test should select index 1 and check that the persisted unit is "KB" with the thresholds 2048 and 30720. It should then select index 2 and check for "MB" with 2 and 30. Index 0 and the other cases should keep their current output.